Several arithmetic expressions in the game logic, including wave difficulty scaling, spawn speed and the efficiency stat, carry explicit float casts that the surrounding types already make unnecessary. The cleanup should remove that redundancy so the code reads more simply, without changing any computed values.

In `difficultyAdjust`, `activePlayers` is divided by the float literal `4f`, so the division already happens in floating point and the `(float)` cast adds nothing. In the spawn-speed block, `currentLevel * currentLevel` is computed as an integer product either way and then stored into a float. Casting the product does not change the result; the implicit conversion does the same job. Dropping both casts leaves behaviour identical, including the `level > 1000` clamp.

The efficiency line is the one that needs care. Removing the cast on `players[i].GetScore()` is only harmless if `shots` or `GetScore()`'s result is a float. The existing comment says a zero `shots` yields infinity or NaN, which is float behaviour, so `shots` is probably declared as float. I still need to confirm its declaration and `GetScore()`'s return type. If both turned out to be integers, the expression would become truncating integer division, and zero shots would throw instead of falling into the ±50000 clamp. A test should pin down that a known score and shot count still give the same percentage, and that zero shots still displays 100.